The stock-movement loading code in norteRo.Metier.Mouvement is hard to read because of noise that adds nothing. There are casts that convert a value to the type it already has, explicit nullable wrappers around plain numbers passed to nullable parameters, and a spare local that only aliases another. Typed nulls are assigned to a nullable flag, and enum values go through an int cast and back. I want this section tidied so the intent of each statement is clear. Behaviour must not change at all: the same articles, prices, quantities, flags and suppliers must be recorded as before.

This code walks a data reader and feeds the results into `metierentrer`. It picks a supplier number, chooses a `FlagReception?` per movement type, checks whether the store is central, and calls `AddSoldeArticle`. When it builds headers it sets the movement type through `SetAllFlagType`. Almost every statement carries a conversion the compiler would do on its own. Examples are `new decimal?(pv)`, `new uint?(qte_d)`, `new long?(codemag)` and `(FlagReception?)null`. The odd one is `(TypeMvt)(int)TypeMvt.mvtCdeMAJBar`, which round-trips an enum through int back to itself. None of this changes meaning, but it hides what each call does.

Most of the cleanup is mechanical, because C# converts `T` to `T?` implicitly. `tl.Magasin` and `tl.Article` can take `codemag` and the article number directly. `flagrec` is already declared as `FlagReception?`, so a bare `null` is enough in the switch branches. The `(TypeMvt)(int)` pair is an identity conversion and can go. The local `info` is only a second name for `tl`, so I will pass `tl` straight to `ContexteMetier.TypeMagasin.IsMagasinCentral`.

The cast in `(bool)ContexteMetier.UserParams.LocalComportement.AncienFournisseur` needs care. If `AncienFournisseur` is a plain `bool`, the cast is noise and removing it is harmless. If it were `bool?`, the cast would be doing real work: it would throw when the value is null, and without it the `&&` expression would not compile. So the compiler protects me here. I still want to confirm the property's declared type, because that tells me whether this is cosmetic or a hidden change in null handling. My expectation is that it is a plain `bool`.

`AddSoldeArticle` is the other place to check. Its last arguments are currently wrapped as `decimal?`, `uint?` and `long?`. If the method had overloads that take non-nullable `decimal`, `uint` or `long`, passing the raw values could bind to a different overload. I need to look at `metierentrer`'s declarations to make sure there is a single signature, or that the nullable one still wins. The same check applies to `SetAllFlagType`, though there the enum type is unchanged, so binding should not move. For the call where the last argument is a literal `null`, the same check applies to the other arguments.

I am deliberately not going further. The indentation mixes tabs and spaces, and `GetInt64DB(...)` is called repeatedly for the same column. Both are tempting, but reworking either would widen the change past pure cleanup. The repeated calls also carry `.Value`, which can throw, and I do not want to change when that happens. The `(uint)no_ope` cast stays as well, because it is a real narrowing conversion and not redundant.

A test should fix current behaviour on the paths touched. In the "reccde" branch, the supplier must still come from `GetAllNoFournisseur()` when the old-supplier setting is on, and from `lfm_no_fournisseur` otherwise. For "rec", "mvt" and "prix" with a sold-store number, `AddSoldeArticle` must receive a null reception flag. In the central-store case, `SetAllFlagCentrale(FlagCentrale.femC)` must be set and the store code passed through. Header building must still set `mvtCdeMAJBar`, `mvtLivMAJBar`, `mvtRetourMAJBar` or `mvtSorMAJBar` under the same conditions. Comparing recorded calls before and after is probably the most direct check.